The alpha handling in EnemyWarning's alert blink is hard to read. Clearing the background goes through a throwaway float, and the blink step uses an odd `color2` name. This makes the three places that set the background alpha look different when they are not. Tidy them so they read the same, with no change in behaviour.

Three places write alertBG's alpha. One is the reset that clears isAlerting when the object is hidden mid-blink. Another is the branch that ends the blink once toggle reaches interval, deactivates the object and clears isAlerting. The last is the per-frame step that sets the alpha from Mathf.PingPong(toggle, 0.5f). The two clearing paths first store 0f in a local float `a` and then assign it. The ping-pong path names its copy `color2` for no clear reason. I assign 0f straight to color.a in the clearing paths and rename `color2` to `color` so all three follow one read-modify-write pattern.

A local named `color` in the if branch and another in the else branch do not clash, because each sits in its own block scope. Color is a struct, so the copy, edit and write back to alertBG.color must stay as it is. Nothing observable changes, so existing behaviour is what a test should pin down. After an alert ends the alpha is 0, isAlerting is false and the object is inactive. During a blink the alpha follows PingPong, for example 0.3 at toggle 0.7.